Code across the game's manager classes reaches other managers through the long generic form, such as `SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(SingletonMonoBehaviour<SoundManager>.Instance.SE_twinkle)`. The ad code, touch handling, item window and level-up logic are full of these chains, which makes simple calls hard to read and review. I want every such access written in the short, type-named form, like `SoundManager.Instance`, throughout the project. Nothing the game does should change: ad selection, rewards, window toggling, sounds and level-ups must behave exactly as they do now. This is a readability cleanup only.

Right now the ad code spells every cross-manager call through the generic base: `SingletonMonoBehaviour<AdManager>.Instance.ad_banner` and `ad_inters` drive the banner and interstitial switches, `SingletonMonoBehaviour<MainScript>.Instance.MovieWindow` is scaled and toggled in `ShowUnityAds` and `ShowMovieWindow`, and the reward handler calls `SingletonMonoBehaviour<TouchManager>.Instance.createHeart`, `SingletonMonoBehaviour<SoundManager>.Instance.PlaySE` and `SingletonMonoBehaviour<PockleManager>.Instance.countUp`. The same pattern runs through `TouchManager`, `ItemManager` and `DataManager`. The code works; it is simply noisy, and the sound calls are the worst because the type name appears twice on one line.

The cause is only spelling. `AdManager`, `TouchManager`, `ItemManager` and `DataManager` are declared as `SingletonMonoBehaviour<Self>`, so the static `Instance` on that closed generic base can be named through the derived type in C#. `AdManager.Instance` binds to exactly the same static member as `SingletonMonoBehaviour<AdManager>.Instance`; the compiler resolves it to the base member, so whatever `Instance` does on access happens unchanged. That makes a mechanical rewrite of every call site both sufficient and free of behaviour risk.

I could cache each manager in a field, or give every manager its own static accessor, but caching changes when the lookup happens and adds state to reason about, and per-class accessors duplicate what the base already provides. Inside `AdManager` I could also drop the prefix and use `Instance` or `this` for `ad_banner`, `ad_inters`, `canWacthMovie` and `UnityAdsBtn`. I keep `AdManager.Instance` so the rewrite stays uniform and obviously equivalent; the `Instance` versus `this` question is a separate decision.

The one thing that could break is a type that does not actually derive from `SingletonMonoBehaviour` of itself. For `MainScript`, `SoundManager`, `PockleManager`, `SystemManager`, `TimeManager` and `TextManager` that is probably true, since they are used through that generic form everywhere, but I still need to look at their declarations; if any one is wrong, the short form simply fails to compile, so the build catches it. I leave the comments untouched even where one reads oddly, such as the note about "rand" above the banner switch, because rewording them is not part of this task.

The rewrite has to cover every file that uses the generic form, not just the ad code: the touch handler's ICA ending branch and duck sounds, the item window's compass logic, and the level-up path in `DataManager` that hides the banner, plays `SE_levelup`, and calls `ShowLevelUpPanel` and `UpdateLevelUpTime`. I'll search the project for `SingletonMonoBehaviour<` and leave only the class declarations and the base class itself spelling it out.

For checking, a clean build is the main gate. Beyond that, the behaviour should be pinned by playing through the ad paths: a finished video still gives `createHeart(30)`, plays `SE_twinkle` and adds 15 to `countUp` only when a "Pockle" object exists; a skipped video still gives `createHeart(10)`; `ShowMovieWindow` still closes an open window with `SE_duck4`, or else closes the item window, updates movie time, hides `UnityAdsBtn` and pops the window in; and the `ad_banner` and `ad_inters` switches still route to the same providers.